When an owner's VAS stock-up is switched on and its allocation rule has a piece-level line, auto stock-up of a VAS order does not stock up its lines properly. Each SKU line should be stocked up for its whole quantity from the goods' location, using the SKU's each pack.

Today each rule detail calls processor.AllocateInv with the remaining WAIT_DISTRIBUTE_QTY. The results then go straight into GenerateDetails. A rule line that works at piece level returns allocation results whose PackDetail is null. Anything downstream that reads the pack of a result probably fails or produces wrong stock-up details. The comment notes that OrderStockupByInv already treats this case as a stock-up in the SKU's each pack, so I follow that rule here and don't invent a new one.

Before generating details I initialise skuPackService with processData.PACK_ID. Then I fill in EAPack on every result that has no PackDetail. Results that carry a pack keep it. The test should create a VAS order of two SKUs under a one-line allocation rule, with SYS-10248 set to PrepVasShippingOrder. It should assert that AutoStockupAsPossible returns IS_OK for every line. It should also check that production_stockup_detail holds 3 and 4 units at the goods' location, with production type PrepVasShippingOrder.